The deploy wizard offers four form template handling choices and passes them on by number. Only the first two (site and site collection) have named values here, so choices 2 and 3 arrive as unnamed numbers. The property visibility flags also cannot say whether a setting applies to document or non-document properties. Both need proper named values.

HandleInfoPathTemplates has only Site and SiteCollection, which are implicitly 0 and 1. When the wizard's InfoPathTemplateHandling value is cast by number, 2 or 3 becomes an undefined enum value. Switches on it probably fall to their default, Enum.IsDefined returns false, and ToString gives a bare number. I am appending the two new members after SiteCollection, so they take 2 and 3 in order and the existing values keep their numbers. I am leaving them implicit, but I am adding a comment saying they are cast from the wizard by number. That way nobody reorders the members or inserts one in the middle.

The visibility flags enum already uses powers of two up to ExceptionShowIfUnmapped = 32. DocumentProperties and NonDocumentProperties get 64 and 128, so each new value is a separate bit. Combining them with the existing flags then never overlaps. Any code that switches on either enum or checks these flags still needs a look, so it can handle the new values.

Tests should pin down a few things. Casting 2 and 3 to HandleInfoPathTemplates should give the two new names, and Site and SiteCollection should stay 0 and 1. The two new flags should be single bits that do not overlap any existing flag.